The transfer activity no longer builds against the updated line-state and line-command enumerations in the common telephony types. Members it relies on, such as the talking state and the redirect, blind-transfer and hangup commands, are now spelled differently, and this file also mixes old and new spellings. The transfer activity needs to compile and keep its current behaviour: a talking line is redirected, an idle line closes out a blind transfer, a failed supervised transfer can hang up, and blind transfer stays the default. Until then, transfers cannot ship on the new telephony layer.

The transfer activity waits for the line to reach Talking or IDLE, polling with 100 and 10. If a phone state comes back, it switches on it. A talking line gets the Redirect command whatever the transfer type. An idle line updates the line-state report when the command is BlindTransfer. When a supervised transfer fails and HangupOnSupervisedTransferError is set, a Hangup line command is sent. The static GetTransferCommand starts from BlindTransfer and falls back to it for Blind and for unknown transfer types.

The trouble is the names. The shared enumerations now use upper-case members: TALKING, IDLE and UNKNOWN for line states, and HANGUP, TRANSFER_BLIND, TRANSFER_REDIRECT and related commands. This file already uses IDLE next to the old Talking, so it sits half-way through the move and cannot compile against the new types. The neighbouring activities are moving the same way. Cancel-transfer uses TRANSFER_CANCEL_CONSULTATION and HANGUP. Hangup now treats IDLE as on-hook. The callback activity folds its two idle states into a single IDLE.

I could add aliases to the enums so the old names keep working. That would leave two vocabularies around and hide whether each value really means the same thing. Instead I map each use by meaning. Talking becomes TALKING, Redirect becomes TRANSFER_REDIRECT, BlindTransfer becomes TRANSFER_BLIND, and Hangup becomes HANGUP. For this file the rename is one-for-one, so control flow stays as it is. The Talking case still forces a redirect, and the IDLE case still compares against the blind command.

Some things still need a look. The supervised branch of GetTransferCommand sits between the lines I am editing, and I have to check that it also names a member that exists in the new enumeration. Any other eLineCommand or ePrimeLineState use further down the file, and in the files not yet touched, needs the same check. The compiler will catch a missing member. It will not catch two members that exist but mean different things. One case I want to be sure of: in the IDLE branch, the report is written only when the command equals TRANSFER_BLIND. So the blind default has to come back out of GetTransferCommand as exactly that value. Otherwise the report would silently stop being written.

Tests should pin the mapping down. GetTransferCommand should return TRANSFER_BLIND for eTransferType.Blind and for an unrecognised value, and the agreed command for supervised. A talking phone-state response should produce TRANSFER_REDIRECT. An idle response with a blind command should update the line-state report. A supervised failure with HangupOnSupervisedTransferError set should send a request carrying HANGUP. A null phone-state response should still skip the switch and send the plain transfer command.